The document-repository search test stops checking at the redirect address. It then rebuilds the grid's data source itself by calling business logic directly. We want the test to follow the search result through the browser to the grid page. It should check that the matching exhibits are listed there and that the non-matching exhibit is not.

Right now, after posting the search for "valve", the test only checks that the page contains "anyText=valve&dsType=DocCollGrid". After that it leaves the browser. It looks up the case through CaseOf("docrepo") and loads the saved user name and password for UDLRead. It then builds an IDataSource through DocumentRepository.GetDocumentRepository and queries it for a count of 2 and a first ExhibitNo of "PX-002". That proves the data layer works, but not that the grid page a user actually opens shows those rows. It also repeats the credential plumbing that the login should already handle.

The better approach is to pull the Grid.aspx link out of browser.Page with a regex. That link sits inside an attribute, so its &amp; entities need HtmlDecode before it can be requested. I fetch it with browser.Get and assert on the rendered cells. ">PX-002<" and ">PX-003<" must appear and ">DX-001<" must not, so the test pins both the matches and the filtering, not just a count. Wrapping the values in angle brackets keeps them from matching inside links or attributes.